Several UI test classes each carry their own private helper for reading a grid column as text. The dilution recovery tests define one returning an array, and the comparability verification tests expose another (plus a report-table reader) that unrelated test classes reach into. This cross-class coupling and duplication makes the test suite harder to maintain: a change to one helper silently affects other forms' tests, and new tests don't know where to look. The column-reading helper should live in the shared UI test utilities. Every test should use that one copy, and no test class should depend on another form's test class.

Today the dilution recovery test class has a private static `Column(DataGridView grid, int column)`. It casts the grid's rows to `DataGridViewRow`, converts each cell in the given column with `Convert.ToString` and returns a `string[]`. `ComparabilityVerificationTests` has a near-identical internal `Column` returning `List<string>`, and an internal `Tables(string path)` that flattens every table of a Word document into pipe-separated rows. Other test classes, for detection limit and for coincidence rate judging by the visible code, reach into `ComparabilityVerificationTests.Column` and `ComparabilityVerificationTests.Tables`. So one form's tests have become a grab bag of utilities for others.

The fix is to put one `Column` in the shared `Ui` helper class, next to `Get`, `Click`, `Answering` and `WaitFor`, which every test already uses. That is the natural home for something that reads a WinForms grid. For document tables, `ReportOutputTests` already offers `Text(path)`, so `Tables` probably belongs beside it as `ReportOutputTests.Tables`. That file isn't in front of me, so I need to check that it ends up there with the same behaviour. I could instead make every class call `ComparabilityVerificationTests.Column`, but that hardens the coupling I want to remove. Keeping a private copy in each file leaves the duplication, which already drifted into two return types.

The return type is the one real choice. The shared version returns `List<string>`, like the comparability one, because other callers index into the result with `[7]` and `[0]` and call `.Take(2)`. Lists support all of those. In this file the callers pass the result to `Assert.Equal(new[] {...}, ...)` against string arrays. xUnit's `Assert.Equal` has an `IEnumerable<T>` overload, so an array expected value against a list actual value should still compare element by element. I should confirm that the overload resolves and doesn't fall back to object equality. The `Ui.WaitFor` lambda that takes `.Last()` of the dilution grid's fourth column works on any enumerable through LINQ, and so does the `.Last()` in the cancel test.

Edge cases carry over unchanged. A null cell value becomes an empty string under `Convert.ToString`, as before. If a grid allows user row addition, the trailing new row is part of `Rows` and would produce an extra empty entry. The old helpers behaved the same way, so the expected sequences in these tests don't change. Numeric cells still format through the current culture, so expectations like "97.5" depend on the culture the tests already run under.

Beyond this file, `ComparabilityVerificationTests` drops its `Column` and `Tables` and switches to `Ui.Column` and `ReportOutputTests.Tables`. The detection limit and coincidence rate tests switch the same way, and any other file referring to `ComparabilityVerificationTests.Column` or `.Tables` has to follow, or the build breaks. A project-wide search for those names settles it. The doc comment "The cells of every table of a written report, row by row" should move with `Tables` and not be left dangling above `Open`.

No new test is needed, since this is refactoring of test code. The existing assertions are the check. The recovery grid's first two columns, the dilution grid's first and fourth columns and the recovery percentages in column 4 must still match exactly. The reopened report still has to reach "90" in the `WaitFor`, and the cancel path must still show "124" as the last recovery value. If all the affected test classes build and pass unchanged, the shared helper is equivalent to the private copies it replaces.